In the Hint component, the counter that tracks how often the player has dodged or strafed is named with a typo, "Preformed" instead of "Performed". Its sibling counter for jumps is spelled correctly, so the two read inconsistently. That makes the hint-selection logic harder to scan and search, and it invites more misspellings when someone touches this code later. Please fix the spelling so the dodge counter matches the jump counter's naming. Game behaviour must stay exactly the same, including which hints appear and when the counters reset.

The private field _dodgePreformed in Hint sits next to _jumpPerformed, and the two do parallel jobs. The dodge counter is zeroed in two places: the reset path, where each hint history is reset, and Init, where the hint dictionaries and queue are rebuilt. It is incremented in two player event handlers. One is the dodge delegate, which also fires OnHintAction for DoubleTap and SingleTap. The other is onStrafe, which fires OnHintAction for SingleTap. It is then read in the hint coroutine, where _jumpPerformed >= _dodgePreformed decides placement. When true, the DoubleTap case puts a dodge popup at the bottom and the SingleTap case puts a strafe popup there, at 0.25 or 0.75 of the width. Otherwise the jump hint goes at the top.

The only problem is the name, so I'll rename the field to _dodgePerformed and update every reference. That's the declaration, the two resets, the two increments and the two comparisons. I'm keeping the comparison exactly as it is, >= with jump on the left, so tie-breaking still favours the dodge or strafe hint. The initial value stays 0. Because the field is private, nothing outside this class should break. Other files probably carry their own copies of the misspelling, and those need a search, but each is a separate edit. A Unity concern: if the field were serialized, renaming it would drop saved values unless FormerlySerializedAs were added. It has no [SerializeField] attribute, though, so no migration is needed.

There's no new behaviour to test. A successful compile confirms every reference moved. A quick playtest should confirm that after a few dodges the jump hint appears at the top, and that a reset brings back the dodge and strafe hints at the bottom.